The SubForm part that handles closing, menu detection and soft labels no longer builds. The frame-rate flag, the per-type config table and the sort-menu toggle are now declared as shared class-level state. This file still reaches them through the instance, which C# rejects. It also pulls in namespaces it no longer needs. It should compile again without any change in dialog behaviour.

Now that SubForm is split into partial files, fps30Now_, configData_ and showSortMenu_ are declared static. Finish, IsMenu and SetSoftlabel still write `this.fps30Now_`, `this.configData_[this.type_]` and `this.showSortMenu_`. C# does not allow a static member to be reached through an instance reference, so these lines are the build errors. The fix is to qualify each one with the class name, `SubForm.`. Dropping `static` from the fields would be the wrong direction. The new state file probably makes them static on purpose so that every open dialog shares one config table and one sort-menu toggle, and the other partials probably read them the same way, though I still need to check that. type_ stays an instance field, so it keeps `this.`.

Behaviour must not change. IsMenu still tests column 3 of the type's config row for 1. SetSoftlabel still takes label indices from columns 0 and 1, and it also switches to labels 0 and 1 when the sort menu is shown. Finish still clears the 30fps flag before the research-entry handling. The `using` lines for bririlin.unity.resource and Assets.Scripts.game are probably unused here, so I remove them and let the compiler confirm that. A test should check that the project builds, that IsMenu matches column 3 for a menu type and a non-menu type, and that the soft labels follow showSortMenu_.